When nobody can buy an item (no current bidder, or no bidder with enough money), its bidding never closes. The step can stall or never reach the bidders' later items. Such an item should close unsold so the auction moves on and still sells the rest.

Today the status of the item being bid on (`first`) becomes AfterBid only inside the branch where both `winner` and `win` are set. When `biddersMatch` ends up empty, the code hits `continue` and the item stays DuringBid, as the existing comment admits. The pass loop only stops when no item is BeforeBid, and each pass picks every bidder's top open item. A stuck DuringBid item probably keeps blocking those bidders, so their next items are never opened, or the loop never ends.

I will mark `first` AfterBid right after `biddersMatch` is built, before the early `continue`, and drop the later assignment from the winner branch. Bidding on an item is then over in every case: sold, winner unable to pay, or no bidders. I still need to check that nothing later in the same pass depends on the item still being DuringBid.

The test should run the step on a task with a timeout, so a hang shows up as a failure. It should use two bidders who both bid more on item 1 than they hold. It should assert that every item ends AfterBid, that p keeps 15 money and no items, and that q ends with 9 money and item 202.